The example host's ShowScreen places a screen directly as a bare Window's content. In the real shell, screens sit inside a dock manager pane, so anything a screen does that relies on that pane goes wrong or goes untested in the example. Screens shown by the example should be hosted the way the shell hosts them, while still each opening in a window of its own.

ShowScreen returns early for a folder node. Otherwise it asks the IScreenFactoryCatalog to create a ScreenDocumentControl by args.ScreenFactoryKey, initializes it with the container, the subject and a new ScreenState, and sets it as the Content of a new Window titled with args.PaneName. The window's Activated handler makes that screen the shell's active screen through CommonShellApplication.ActivateScreen. In the real shell the dock manager puts a screen inside a pane, so the screen's visual ancestry differs from what the example gives it. Any screen logic that looks for its containing pane probably finds nothing here.

The smallest fix is to wrap the screen in an Infragistics ContentPane, set as the window's content, and add the Infragistics.Windows.DockManager using. I'm not building a full XamDockManager, because the example deliberately gives each screen its own window. Activation stays tied to the window and still passes the screen itself, so the active-screen behaviour should be unchanged. I'll update the summary comment to say the screen goes in a pane. I still need to check whether a ContentPane renders and behaves properly outside a dock manager. A test should confirm that a shown screen's parent is a ContentPane inside the window, and that activating the window still makes that screen the active one.